A client's daily report summaries for one day cannot be produced by a single job step that covers both consignment date modes and that day's scans. Worse, running the daily work again for the same day adds duplicate summaries, so the weekly roll-up counts the same consignments twice. Scheduled jobs do get retried and rerun, so rebuilding a day must be repeatable. Running it twice has to leave exactly the same summaries and link rows as running it once, and weekly totals must stay correct.

Today the summary work is split between PopulateConsignmentDateData and PopulateScanEventDateData. Each takes a summary collection, a link-row collection, two lookup dictionaries and a helper list from its caller. If a caller passes empty caches, nothing tells these methods that the day already has summaries, so they create new ones. That is the cause of the duplicates. I want one entry point that takes a client and a client-local date and is safe to rerun. It will be callable from a job as ReportHelper.PopulateDateData.

Rather than asking each caller to seed the caches, the new method loads them itself. It reads the client's daily summaries for date.Date and keys them with the same format GetReportConsignmentSummaryRow uses. It then loads their link rows, keyed per summary as "IdFk_DataMiscColumn" to match SetReportConsignmentSummaryIdFk. If a key format drifts, the cache misses and duplicates come back, so the formats must match exactly. The work runs under the per-client PopulateScanEventDateDataQuery global lock. It covers every PopulateConsignmentDateDataType value plus the scan summary. Summaries are saved before link rows are synced, so new summaries already have ids.

The test should book two consignments and scan both as "Depot In". After live discovery it runs the daily population twice for today, then rolls up Weekly. The weekly ConsignmentQtyPriceValues_ConsignmentDate and ConsignmentAnyFirstScan_ConsignmentDate summaries must each have ReportSummaryMiscValueCount of 2, not 4. That pins down the rerun guarantee from start to end.